Several methods in the Dungeon class use local names that say nothing about what they hold: `vector2`, `vector7`, `vector22`, `xx`, `isbefore`, `roomlits`, `rooms1`. Reading the room generation, cleanup pass and up/down room creation means constantly working out which vector is which and what a flag means. I want these locals and the `getRoomData` parameter renamed so each name says what it is: a position, a random roll, a group of rooms, whether a cell is listed. Generation behaviour, including its randomness, must stay exactly the same.

The code works, but its local names are noise. `getRoomData` takes a parameter called `vector2` that is simply a map position. The finishing step rolls `UnityEngine.Random.Range(0, 100)` into `xx` twice. Under 30 creates a down room and over 70 creates an up room. The second roll, if over 50, calls `CreateNextBlackRoom(roomNums - 1)`. The cleanup loop sets `isbefore` when a map cell's `pos` appears in any list in `roomLists.Values`, and it iterates those lists as `roomlits`. The arena setup uses `vector7` for the origin. `CreateNextUPRoom` and `CreateNextDownRoom` juggle `vector`, `vector22` and `vector2`, all of which end up being (999, 999).

I keep this to renaming only. The names I pick follow what each value is: `pos` for a map key, `roll` for the percentile draw, `group` for one list in `roomLists`, `isListed` for the membership flag, `offGridPos` for the fixed (999, 999) key, and `newGroup` for the single-room list registered under `roomNums`. In the up/down creators, `vector22` is used once, to index the map with a fresh `new Vector2(999, 999)`. I inline that construction rather than keep a second name for the same coordinate. Vector2 keys compare by value, so the lookup finds the entry just added under `offGridPos`. I considered reusing `offGridPos` for that lookup, or collapsing the odd round trip through `roomBase1[0].pos`. That is restructuring, though, and I want this pass to be reviewable purely as a name change.

There are things I deliberately leave alone. The comment on the creators says both sharing the (999, 999) key would throw on a duplicate add. The rolls still come from Unity's random rather than the seed, and the thresholds stay at 30, 70 and 50. Any of those deserves its own change with its own reasoning. Mixing them into a rename would hide behaviour shifts inside what looks like cosmetics.

The risks are small but real. Renaming a method parameter is visible to callers that pass it by name. Any call written as `getRoomData(vector2: ...)` would stop compiling, so I need to search the project for that. I also introduce locals called `pos` in three methods. If `Dungeon` has a field or property named `pos`, the local shadows it silently inside those methods. None of these methods appear to reach for such a member, but I still need to look at the class's members to confirm there is no collision. The same check applies to `roll`, `group` and `newGroup`. In the cleanup loop, `item.pos` and `group[i].pos` are member accesses, so the rename there cannot capture anything.

Nothing else in the project should need to change, since every renamed identifier is local or a parameter. The doc comments already describe behaviour rather than variable names. The comment about the 30% and 29% split still matches the new `roll` comparisons.

For tests, the goal is to pin behaviour that must not move. `getRoomData` on a position absent from the map should return `RoomEnum.none`, and on a present one should return its `roomType`. The arena setup should yield one group under `roomNums` containing the (0, 0) room, typed arena, with `left` and `right` false. Each up/down creator should add one map entry at (999, 999) with the right type and both sides false, register it as a single-room group, and increment `roomNums`. The cleanup pass should reset any cell missing from every group to none with `left` cleared. Because the rolls use Unity's random, I would test the creators and cleanup directly rather than assert on the whole finish step.